Undoing or redoing a callout style change breaks the callout step-number text. When I change the callout style and then undo or redo, the step-number font size and colour come back with the multiplier's size and colour. The multiplier's own size and colour are never restored at all. Undo and redo should bring back exactly the state that existed before and after the edit: step-number size and colour as they were, and multiplier size and colour as they were, each kept separate. Right now undo silently corrupts styling users deliberately set.

In Change_Ins_PageDesign_CallOutStyleAction, capturing the old state reads the multiplier's size and colour from styleData.CallOutFontSize and CallOutFontColor. Those are the step-number fields, not the multiplier ones. The undo and redo paths have the mirror mistake. After writing the step-number values, they assign m_oldMultiplierFontSize / m_oldMultiplierFontColor (or the m_new counterparts) back into CallOutFontSize and CallOutFontColor. The comments next to those writes say as much: the writes overwrite the step-number values set just above. So after undo or redo, the step-number size and colour end up holding whatever was captured as "multiplier" values. CallOutMultiplierFontSize and CallOutMultiplierFontColor are never touched, and they keep whatever the live state happened to be.

The fix is to point all three places at the dedicated multiplier properties: CallOutMultiplierFontSize and CallOutMultiplierFontColor on the style data. Family, style and visibility already use the CallOutMultiplier* properties, so this makes size and colour consistent with them. I considered the other reading the comments suggest, that the multiplier deliberately shares the step-number font. I reject it, because the style data exposes separate multiplier size and colour properties, and a shared field would make the separate m_oldMultiplier* and m_newMultiplier* members pointless. With the fix, the step-number assignments earlier in each block are no longer clobbered, and I'll delete the misleading comments with the old code.

I still need to check how the m_new multiplier values are captured. They are probably filled from the dialog's multiplier controls, and that should be correct already, but it deserves a look. I also want to confirm that the renderer reads CallOutMultiplierFontSize and CallOutMultiplierFontColor when drawing the multiplier. If it reads the step-number fields instead, this fix alone won't change what users see.

A test should set distinct step-number and multiplier sizes and colours, apply a change that alters both, then undo. It should assert that all four fields return to their originals, and that redo restores all four new values. It's worth including a case where only the multiplier changes, to verify the step-number size and colour stay untouched across undo and redo.